When an order record is loaded from the database into its model, the earliest and latest ship dates and the earliest and latest delivery dates are never filled in. They stay unset even when the row holds values. Screens and logic that rely on these shipping and delivery windows need them populated.

The mapping method in QUASATOR.Business copies fields from a DataRow into the model one by one. Date fields such as DownloadTime are set only when the cell is non-null and its string form isn't empty, and then parsed with DateTime.Parse. The four window columns, EarliestShipDate, LatestShipDate, EarliestDeliveryDate and LatestDeliveryDate, are never read, so the model keeps its defaults. I'll map them with the same guard-and-parse pattern DownloadTime uses, so empty cells and DBNull (whose ToString is empty) stay unset as they do now. A shared helper could cut the repetition, but matching the nearby code keeps it readable.

Two things still need a look. The model probably needs these as nullable DateTime properties. The query feeding this method has to return all four columns, because row["..."] throws if a column is missing. A test should load a row with dates in some of these fields and blanks in others, then check that the filled ones parse and the blank ones stay null.